When a load adds inverse formulas to an element, the property selector should show them. Today the selector is refreshed straight from the load, which probably is not on the UI thread. The refresh should happen on the UI thread so it is reliable.

Right now ReshowSelector looks up the element's view in the PropertySelector area with FindMyView. If there is one, it calls lView.Redisplay() directly. The load that adds the inverse formulas probably runs off the UI thread. If so, this call touches selector controls from the wrong thread, and the refresh can fail or throw. I could marshal the call myself here with an Invoke. But the view manager already has a path that redisplays on the UI thread, which is the OnRedisplayNecessary notification. Going through it keeps the threading in one place.

I don't track which details of the element changed, so I pass QDaChangeDetailEventArgs.AllChanged to force a full redisplay. If the element has no view in the selector, nothing happens, same as before. I still need to confirm that OnRedisplayNecessary is reachable through IQDView. I also need to confirm that AllChanged really leads to a full Redisplay. A test should load an element that gains inverse formulas and check that they appear in the selector. It should also check that the redisplay runs on the UI thread without a cross-thread error.